The download routines in the printer communication code are hard to read and maintain. They assign a variable and then immediately overwrite or add to it, they cast values that are already the right type, and they spell out an exception-type check that gives the same message either way. Worse, the header checksum loop uses a bare 10 instead of the header length the code already tracks. I want this tidied across the download classes so the code says what it means, with no change to what goes over the wire or to the error messages users see.

In this file the read loops of the download methods set readTemp to zero and then add the result of currentPort.ReadData to it. That is just an assignment written in two steps. The retry sleep wraps ++waitTime * 3 in an (int) cast. waitTime is probably already an int, so the cast does nothing. Each packet adds packetSize to downloadedSize and totalDownloadedSize through an explicit (long) cast, but widening to long happens implicitly anyway. The error-code switches on temp[0] write every label as (byte)1 through (byte)6. Plain integer constants in that range convert to byte without a cast, so I can drop the prefix in all three switch blocks without changing which branch runs.

The catch blocks build ErrorMessage with a check: if ex is an ExceptionData, cast it and read Message, otherwise read ex.Message. If ExceptionData derives from Exception and only sets or overrides Message, both branches give the same text, and ex.Message alone is enough. The one case where this is wrong is if ExceptionData hides Message with a new member. Then the cast would pick a different property and dropping it would change what users see. So before I simplify it here and in the sibling classes, I have to open ExceptionData and confirm Message is not redeclared there.

The checksum over the returned header is the change that needs the most care. When bl_InitStatus holds and data[8] and data[9] are zero, the code sums data[q] for q from 0 up to a hard-coded 10, masking with 0xffff. The surrounding method already has pos to track position in the buffer. I want the bound to come from that variable instead of a magic number, the same way the sibling class uses dataHeadLen. This keeps behaviour only if pos equals 10 at that exact point. I need to trace how pos is set before this check, after the header bytes are read and before anything advances it past them. If pos can be anything other than the header length there, I should use a named header-length value instead.

I prefer these small local edits over a larger restructuring, such as pulling the three identical error switches into one helper. That refactor would be worth doing. But the aim right now is readability without behaviour risk, and merging the switches touches control flow in three places at once. I keep the structure and only remove noise.

The same patterns repeat in the other download classes, and I clean them the same way. I collapse the readTemp and _readCount double assignments. I simplify the ErrorMessage ternaries and bound the checksum loops by dataHeadLen. I drop redundant byte casts in the checksum comparison, since comparing a byte to an int promotes the byte anyway. I replace the trailing 2 in the packet length with CheckSumLen and assign directly into _SendPackageYMD instead of going through _ReceiveData. I delete a no-op block that assigns i to the value it already has, and stray double semicolons. Small declare-then-assign pairs elsewhere fold into single declarations.

A test should pin down that nothing observable moved. For a recorded response stream, the bytes written to the port, the packet counts, and the downloadedSize and totalDownloadedSize values in CompleteOnePacket events should match the current behaviour. A valid header must still pass the checksum comparison and a corrupted one must still fail. Each error byte from 1 to 6 must still map to the same ResourceMine string. An ExceptionData thrown mid-download must produce the same ErrorMessage as now.